In the event list, after a cell has been chosen in one row and the selection moves to another row, pressing Enter should open the new row's first message for editing, not a stale cell. Updating a row for an event that does not belong in the list should also leave the list consistent, so that New Event still appends correctly.

When Enter is pressed, the list view looks for the remembered sItemSub among the current sItem's subitems. It only falls back to SubItems[1] when no cell is remembered or when i1 equals 255. That sentinel probably never matches, so a cell left over from another row is still used, and the edit box shows the wrong row's text. The search probably ends with i1 equal to SubItems.Count when the cell is not found. I will test for that value instead, and only when a cell is remembered. The fallback still needs at least one language column.

updateRow also sets ri to 0 for a newly added row, so it points at the first item. When that row is deleted again, it is removed only from Items and not from rows. I will point ri at the last item and remove from rows as well. The tests should check two things. First, Enter on row 2 after row 1 was chosen shows "Cold". Second, calling updateRow with an event Id 9 before New Event still lists 1 through 4.